Some particle effects that the scene setup builds play by themselves as soon as they are created: the bat swarm and its explosion in the object zone, the tap water and dish foam, and the delete effect on the menu. They should stay still until the game triggers them on purpose, so that scenes built for tests behave like the real game.

Right now the setup code builds "Murcielagos", its "explosion" child, the "AguaGrifo" and "EspumaLavaplatos" effects, and the menu's "EfectoBorrar" by calling AddComponent<ParticleSystem>() and leaving every property at its default. By default a ParticleSystem plays on awake, so each of these starts emitting the moment it is added. That is probably not how these effects are set up in the real scenes, where game code starts them when they are needed. The fix is to set playOnAwake to false on each of these systems right where it is created. I could stop them after creation instead, but that still lets them start first. A shared helper would spread the change to systems like the confetti, which I have no reason to touch.

The confetti and the other systems keep their current setup. I still need to check that nothing in the code reads isPlaying and expects these effects to be running from the start. A test should pin down that none of these effects is playing right after setup and that each one plays once the game asks for it.